When rows are brought in from a file through the import screen (FrmImports) into a screen's grid, they land in the grid, but the grid's own cell handlers never run for them. On the bulk code change screen, for example, importing old codes leaves the old name column (ESKIAD) empty. A paste into the same grid fills it. That name is then missing from the saved log. The import should behave like the screen's own paste. Each imported value should trigger whatever the screen normally fills in from it. Blank rows should still be filled first and new rows added after them.

Today SimpleButton2_Click has two paths. When the grid's DataSource is a DataTable or a DataView over one, it writes straight into that table. It walks the table's rows for one that is not deleted and whose imported columns are all blank, or creates a new DataRow. It converts each string to the column's type, or sets DBNull for an empty string. At the end it calls Grid.RefreshData. Only when no table is found does it go through the view with AddNewRow, SetFocusedRowCellValue and UpdateCurrentRow. Most callers bind a table, so the table path is the usual one. It skips the view entirely, so no CellValueChanged handler fires. Anything derived from a cell, such as a code's name, is never filled. That is the bug.

The fix is to always go through the view, the way a paste does. I drop the table path and the manual type conversion. For each imported row I scan forward from a running index `sira` over Grid.DataRowCount. I skip rows where any imported column has a non-blank value, and I treat Nothing as empty. If a blank row remains, I focus it with FocusedRowHandle. Otherwise I call AddNewRow. Then I set each value with SetFocusedRowCellValue and call UpdateCurrentRow. Setting the value on the focused row is what makes the caller's handlers run. Conversion now goes through the grid's own editing. That is probably fine, since paste already relies on it. Empty strings are no longer turned into DBNull by hand, though.

There are some edge cases. `sira` is not advanced after a row is filled, but the next scan skips that row because it now has values. After AddNewRow and UpdateCurrentRow, the new row counts in DataRowCount and is likewise non-blank. A handler may also clear or fill other imported columns. The blank check only looks at imported columns, so a row that a handler fills in a non-imported column can still be reused. Handlers may throw or show messages per row. The existing Try/Catch around the loop routes such errors to Msg.Hata. Rows without a DataSource keep working, because that was always the view path.

A test should pin down the bulk code import. After clicking SimpleButton2, the grid rows should carry ESKIAD values ("ZQ Somun", "ZQ Pul") filled by the screen's handler. After saving, TKODLOG should record ESKIAD for the old code. The existing assertions on the saved STKKART rows should still hold.